Some files bring in types under `using` aliases with meaningless random-letter names. An example is the alias for `HydrostaticValueTypes.HptValueTypes` in the registry setup loop. Readers cannot tell which type is meant without jumping to the top of the file. The code should name the real types directly so it reads clearly, with no change in behavior.

Right now this file declares `FBIOJOBICCBDAOLNANLNFMFLNIPFIPANOLOF` as an alias for `HydrostaticValueTypes.HptValueTypes`. It uses that alias in exactly one place: the foreach over `ByKey.Keys`. Each key is cast to string and passed as the Unity registration name to `container.Resolve<DRARENEX.KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD>`. The alias adds nothing and hides the source of the keys. I'll drop the `using` directive and write the fully qualified name in the loop. That is a purely syntactic change. The loop body stays as it is. The existing comment still holds: a non-string key throws `InvalidCastException`, and an unregistered name makes `Resolve` throw.

I could instead add `using HydrostaticValueTypes;` and write `HptValueTypes.ByKey`. I'd have to check that this doesn't create an ambiguity with other imported namespaces such as `HIKHOFDCAAEGPINKMHKLFLEIDOIPBDFHGMGA`, so full qualification is the lower-risk choice. The view class in GARRARIX gets the same cleanup for its two view-type aliases. Other files probably need it as well. Since nothing behavioral changes, a successful build is the main check. If a test exists, it should confirm that the registry still gets one resolved entry per key.